The team-name lookup for F1 22 team ids lives in the career database class, yet session results need it too. It should sit with the session-results code so callers there don't reach into the database class for a display name, and things stay organised.

Right now CareerDatabase holds a static teams array for ids 0..9 and a TeamName(int) helper. For ids in range it returns the name, and any other id comes back as "Team " plus the number. The code that builds the per-driver result rows calls CareerDatabase.TeamName(m_teamId[p]) to fill Car. That is a display concern, and it has nothing to do with the database schema or path handling in this class. This is part of a wider tidy-up that also folds repeated preference-window and ini-array code into shared helpers.

I'm moving the array and the method as they are into SessionResults and pointing the caller at SessionResults.TeamName. The bounds check must keep the same behaviour: negative ids and ids of 10 or more still produce "Team N". Other callers of CareerDatabase.TeamName still need a look, because the old name goes away. A small test should pin id 0 to Mercedes, id 9 to Alfa Romeo, and ids -1 and 10 to the fallback text.